The method in item_control that builds a socket item from the newly inserted gem or rune stores everything in a local called "temp". That object is not a scratch value: it is the fully built socket item, with type, gem or rune type, quality, required level and per-component property lists, and it is what gets handed to InsertSocketItem. The vague name makes the method harder to read and review. The local should have a name that says what it holds. The method's behaviour must not change at all.

The method copies type, gemType, runeType and quality from newInsertedSocketItem into a fresh SocketItemClass. It sizes its property array to eSocketItemTypeNames.Length. For a gem it looks through the gem catalogue for an entry whose gemType and socketQuality match. For a rune it looks through the rune catalogue by runeType. On a match it copies reqLevel and builds one PropertyClassNew list for each socket component. Then it passes the object to InsertSocketItem along with newItem. All of that hangs off a local named "temp", which hides the fact that this object is the method's actual product.

I plan to rename the local to socketItem. That name matches the class it instantiates and the parameter role it fills in InsertSocketItem. I'm choosing a plain rename over pulling the two nearly identical catalogue loops into a helper. The duplication is real, but merging the gem and rune paths would mix a readability fix with a structural change, and this request asks for no behavioural difference. The existing comment, which says slots with no matching catalogue component stay null, already explains the array well, so it stays as it is.

I need to be sure the new name does not collide with or shadow anything in scope: another local, a field, or a parameter of the enclosing method. That still needs a look across the rest of the method body and the class. Every use has to change together: the field assignments, both match conditions, both reqLevel copies, both property-list constructions and the final InsertSocketItem call. A missed one would either fail to compile or, worse, bind to a same-named member. The early return above and the matching logic, including how multiple catalogue matches are handled, remain untouched.

Because nothing observable should change, a test only needs to confirm equivalence. Inserting a known gem at a given quality should give a socket item with the same type, quality, reqLevel and per-slot property lists as before. Slots beyond the catalogue entry's component count should still be null. A rune insertion should likewise carry the catalogue rune's reqLevel and properties.